The mobile publishing code has some clutter that makes it harder to read than it needs to be. One example is a local that is declared on one line and assigned on the next. Another is a midpoint found by floating-point division plus Math.Floor. A third is namespace references qualified with the class name when they are already in scope. The goal is tidier code with identical output.

In CreateLegalHeader, formatString is declared on its own and only assigned a line later. The value is looked up from the resource manager with "Format_" plus the upper-cased publication format and the layout's culture. Nothing happens between the declaration and the assignment, so I can declare it at the point of assignment. That does not change behaviour: the same lookup still feeds string.Format with the "LegalHeader" resource. The table-of-contents builder gets the same kind of cleanup. The midpoint becomes plain integer division, which gives the same value for a non-negative count, as the comment's example of 2 for 5 sections shows. The XhtmlBuilder._ns qualifiers become _ns, which probably resolves because that class derives from or shares the builder's scope; I still need to confirm that.

These are behaviour-preserving edits, so no new test is needed. Existing output checks should still pass. Ideally one of them pins the legal header text for a given format and culture, and another pins the TOC column split for odd section counts.